The numeric helpers that the rendering and text layout code relies on sit behind unreadable names: a class XVuG in namespace tVuE, with methods such as sVu0, bVuf, cVuv, iVue, yVun, GVKF, dVKq, HVKL and wVuw. Reading the line-height and baseline-offset logic means guessing what each call does, for example whether it is a near-zero test, a tolerance comparison or a points-to-pixels conversion. Callers should instead use a shared helper with descriptive names, so the tolerance checks and unit conversions read plainly. Behaviour must stay exactly the same.

In this text layout code, the line-height adjustment checks whether style.qqhT is near zero within 1e-05f. It then applies the offset difference and the shift only when they are not near zero. It reuses an existing eqhM.fqhA effect when its xqhj is near the new shift. When font metrics are missing, it falls back to converting the font size. All of these go through XVuG. The calls are opaque at the call site, and comments have to explain what each one means. I am moving every caller to the helper with clear names, Utilities.Numerics.NumericExtensions. It has IsZero, IsNear, IsOne, PointsToPixels, PixelsToPoints and ToRadians.

The change is a rename only. Each call keeps its arguments and tolerances exactly: 1e-05f for the float overloads here, 1e-05 for the double ones elsewhere. The conditions keep their negations. In this file, sVu0 becomes IsZero, iVue becomes IsNear, and GVKF becomes PointsToPixels. Across the wider set, cVuv also maps to IsZero, bVuf maps to IsNear, yVun to IsOne, dVKq to PointsToPixels, HVKL to PixelsToPoints, and wVuw to ToRadians. Both float and double overloads of IsZero and IsNear need to exist, and I will still check that they really are there. I am swapping the using directive in this file. Other files that refer to XVuG by its fully qualified name get global::Utilities.Numerics references instead. Any remaining XVuG references in files not yet converted still need to be found.

A test should show that, for the same inputs, the renamed helpers give the same results as before. It should cover values just inside and just outside 1e-05, negative values, and the points-to-pixels conversion on the missing-metrics fallback. That confirms the line heights and baseline shifts do not move.